Frame IDs are passed around as bare integers, so a call like IsActive(11) doesn't say which frame it checks for soldier recruitment. This is hard to read and easy to get wrong. Every frame lookup should refer to the frame by a readable name.

In GridItemAnim, the hover and press handling calls App.CurGame.GUIFrameMgr.IsActive(11) twice. The first call sits in the branch that handles a full recruitment queue, where GetEmptySpace() <= 0. The second runs when the scale animation finishes and checks for remaining space. Both checks go along with SoldierRecruitmentFrame.Instance, so 11 is the soldier recruitment frame. Nothing in the code says that, though. The same pattern runs through the UI code: 499 for the common dialog, 216 for equip upgrade, 53 for adventure level info, and so on.

I'm replacing the literal with the GUIFrameID constant for the soldier recruitment frame and doing the same wherever frame numbers appear. I could add a local comment or constant per file, but that would just copy the mapping into many places. A shared named ID keeps one source of truth. Each name must map to exactly the old number, or frame lookups break without any error, so the value for 11 needs checking against the definition. Behaviour should stay identical. A test or quick play-through should confirm recruitment from a full and a non-full queue still behaves as before.